Wars the human player is in never get a theatre of war. The check only touches wars whose theatre already exists and is still being set up, so a new war stays without one. Each war without a theatre should get one, with the player on the right side.

Right now the loop over GlobalManager.Instance.Player.RunningWars calls StartTheatre only when a war's Theatre is not null and its TheatreState is JustCreated. That is backwards. A war with no theatre yet is skipped, so it never gets one. A theatre the player is still setting up is handed to StartTheatre again on each pass, which probably replaces it and throws away any units already committed in the create window. The condition should pick wars where Theatre is null. The side choice stays as it is: Attacker if AttackersLider.IsHumanPlayer, else Defender.

Once a theatre exists, the loop no longer touches it, whether it is JustCreated or WasStarted. Those states are now handled elsewhere. ShowWarWindow opens the create window or the running window depending on the state, and the create window's accept calls TheatreAccept. A test should check three things: a war without a theatre gets exactly one, with the correct side; a JustCreated theatre survives the pass as the same object; and a started theatre is left alone.